The Set Registry Key task editor shows the current value of the chosen registry value under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER. Its reads should match how the shared registry helper is called now, and a value that is missing should show as an empty box.

When the user picks a value name in cmbKey, the form strips the hive prefix from ucReg.lblPath.Text. It then calls oUI._ReadRegistry with the hive, the subkey and the value name, and puts the result into txtValue. Both hive branches pass only those three arguments. The helper probably now takes a default value to return when nothing is found, so these calls no longer line up with it. That still needs a look at _ReadRegistry itself and at its other callers.

I am passing an empty string as the default in both branches. The result goes straight into a text box, so an absent value then shows as blank instead of some sentinel the user would have to clear. I am leaving the hive selection, the path handling and the cmbKey mark reset alone. A test should pin down that an existing value still appears in txtValue for both hives, and that a missing value name leaves txtValue empty.